When the host writes out what the screen shows, it lists only the open pages, texts and buttons. Nothing says where the physics objects are. Without that, anyone driving the game through commands cannot see or check how those objects move.

The screen dump in Session writes the texts and then each button from EngineHost.Buttons() in brackets. It says nothing about objects driven by 2D physics, so a scripted run cannot tell whether a body fell, bounced or stayed put. I can add that at the end of the same dump. I find every Rigidbody2D through Object.FindObjectsOfType and write its path from EngineHost.PathOf, followed by its x and y position. Each coordinate is formatted to two decimals with the invariant culture, so the output does not change with the machine's locale and still lines up across runs.

Naming Object directly clashes with System's object, so I need to add a using alias for UnityEngine.Object. FindObjectsOfType probably skips inactive objects and gives no guaranteed order. A test should check the line format and the decimal point, and it should not depend on the order of the lines.